The delegate adapters under CompilerGenerated have opaque names such as bzu, bzt, can and cas. Call sites like the reset and apply buttons in BonusPoint don't say what conversion they perform. Give these adapters descriptive names so that readers can see what each button wiring does, with no change in behaviour.

In BonusPoint, the reset and apply handlers wrap plain System.Action lambdas with CompilerGenerated.bzu.Adapt before passing them to _reset.set and _apply.set. The lambda bodies do what the comments describe: reset zeroes every bonus slot, and apply plays the completion sound and sets applied. None of that logic changes. The problem is only that bzu tells a reader nothing. It turns an Action into the object-taking callback the button expects, so ObjectActionFromAction says that. Following the same pattern, bzt becomes MessageHandlerFromAction, can becomes LabelModifiedHandler, and cas becomes MessageHandlerFromObjectAction.

A type-forwarding alias would leave the old names alive, so I'd rather do a plain rename. That means every call site must move at the same time: the popups, WindowRoot, EquipTop, GachaMain, CommonPanelUI, WishWindow, FontLabelCollider and probably others. Compiling is the real test, since any missed reference fails to build. Behaviour should stay identical; the reset and apply buttons still fire their lambdas.